The schema name for the payment-order (virmani) tables can be reached in two ways. One is the plain static field on `Uvijek.Baze`. The other is a nested `BazaPodaci` class that only passes that same field through. Having two names for one value is confusing and invites drift. The nested wrapper should go away, and every place that builds the virmani table definitions should read the schema name from the single field on `Baze`. The default schema behaviour must stay the same.

Today `ibanPlatitelja`, `maticni`, `grupanaloga` and `stavkenaloga` each take an optional `shema` argument. When it is empty, each one falls back to `Uvijek.Baze.BazaPodaci.imeshemeVIRMANI`. That is a read-only property on a nested static class, and it does nothing but return `Baze.imeshemeVIRMANI`. The indirection adds nothing, and it makes readers wonder whether the two names could ever differ. I want one source of truth, so I am deleting `BazaPodaci` and pointing these fallbacks straight at `Uvijek.Baze.imeshemeVIRMANI`.

I could keep the wrapper and mark it obsolete, or turn it into a proper setter-backed property. Both keep two paths alive for no gain. The field is already public and static, and it is the value that gets assigned. Reading it directly gives the same value at call time, because the property read it lazily too. Nothing about timing or initialisation changes.

Behaviour should be unchanged. An explicit non-empty `shema` is still used as given. An empty one still resolves to whatever `imeshemeVIRMANI` holds at that moment. That can itself be empty if nobody has set it yet, just as before. The foreign key in `stavkenaloga` still builds its reference from the resolved `shema` plus `.grupanaloga`. Once the nested class is gone, any remaining reference to `BazaPodaci` elsewhere in the project will fail to compile, so I still need to search the whole solution for it and update those callers too. A test should set `Baze.imeshemeVIRMANI` and call each factory with no argument, then check that the table is built in that schema. It should also check that an explicit schema still overrides the field.